When the editor's level folder is created for the first time, it gets the shipped levelData file, but the individual level files 0, 1, … come out missing. The shipped levels exist only inside that single levelData file, not as separate numbered assets. The folder should receive one file per shipped level, matching what the editor writes when it saves, so that every shipped level can be opened.

Right now the seeding step copies Resources Data/text/{postfix}/levelData into levelData.txt. It then loads numbered TextAssets (shipped + i) starting at 0 and stops at the first one that is missing. The shipped levels probably live only as an array inside levelData rather than as separate numbered resources, so that loop finds nothing and the folder never gets 0.txt, 1.txt and so on. I would rather split the levelData asset I already have than go looking for per-level resources that are not shipped. I deserialize it with JsonFx's JsonReader into Data.LevelData[], then write each element with JsonWriter.Serialize to i + ".txt". That needs a using for JsonFx.Json, and the doc comment should describe the new source.

The split only happens inside the asset != null branch. If levelData is missing, no numbered files are written, and that matches having no shipped levels. It still needs a look whether the editor's own save goes through JsonWriter the same way, so the files this writes read back just like saved ones. A test should seed an empty folder and check that there are N numbered files for an N-element levelData, and that each one deserializes to the matching level.